When a tutorial's helper text appears, the tutorial is probably triggered right away instead of after the player has had the text on screen for its full 4 seconds. The helper text should stay up for those 4 seconds and only then hand over to the tutorial, so players can read it before anything else happens.

Today each tutorial type gets one helper-text state, type + "Text", lasting 4 s, and the UI_TutorialTrigger behaviour sits on that same state. The header comment even says the 4 s state itself raises the trigger. If the behaviour acts when its state is entered, which is probably how it works, the tutorial starts as the text appears and the 4 s wait means nothing. I could make UI_TutorialTrigger act on state exit instead. But that changes a shared behaviour whose other uses I would need to check, and exit timing also depends on how the animator leaves a state.

Instead I split the step. The "Text" state keeps its 4 s and has no behaviour. A new zero-length type + "Ready" state carries the trigger, and AddExit links Text to Ready so Ready is entered once the text finishes. Without that exit the Ready state would never be reached, so the transition matters as much as the new state. The header comment needs updating to match. A test should check that the tutorial has not started partway through the 4 s and has started once they are over, for at least one type. The hand's per-type states are left as they are.